When the app starts with a saved login but the server does not answer, the startup lock request throws and the app never gets past the start screen. The app should instead show the same no-internet retry page it shows for an offline start, so the user can retry once the server is back.

On the start path where Commonsettings.UserEmail is set, the code builds the Refit client for ISignin and awaits Loginlocking, then replaces MainPage with a NavigationPage around Localservices.Views.Home. Nothing catches a failure of that call. When the server is down or unreachable, the await throws, the handler dies, and the user is left on the start screen with no way forward. The offline case already has a recovery path through the Nointernet page. I want a server failure to end up on that same page.

So I wrap the lock call and the MainPage swap in a try, and in the catch I push Nointernet modally, the same way the offline branch probably does. I don't add a separate error page or a message. The retry handler on Nointernet also needs work. It has to catch a failed lock call, hide its loading overlay, and stay on the page. It also has to open FirstLogin when no user id is saved, instead of leaving the overlay showing. Tests should check two things. First, a saved login with the server stopped lands on Nointernet, a retry keeps it there with no loading left showing, and a retry after the server restarts reaches home. Second, an offline start with no login reaches FirstLogin on retry once the device is online.